The shared helper class has tests for mail type mapping, but nothing checks how it decompresses compressed RTF bodies or turns stored date values into text. These are the inputs the item readers actually pass in. Regressions there would silently corrupt message bodies and timestamps, so both behaviours need pinning down.

Util.GetLzfuData takes a compressed RTF blob plus two string arguments whose purpose is unclear; I'll pass empty strings, which is probably what most callers do. I'll feed it one small, fixed hex blob built through Util.StringToByteArray and assert the exact RTF text it should give back. Util.ConvertToTime takes a string and a flag. With the flag false it should read a decimal FILETIME. With the flag true it should read hex text from Util.FormatBytes1. That hex may hold a FILETIME or an OLE automation date, and I want both covered, since readers probably hand over either one. Bad input like "not a date" should come back as an empty string, not an exception.

To stay independent of culture, I compare against dt.ToString() rather than a hard-coded string. The date is a DateTime of unspecified kind, which ToFileTime treats as local time. ToFileTime goes through UTC, so the round trip only matches if the conversion reads it back as local time. That is worth pinning. No production code changes, so this is a test-only addition next to the existing mail type assertions.